The Roman legionnaire centurion's AI won't compile against the current hero and difficulty types. It compares the hero's state to `HeroBrain.ActionState.Ready` and the difficulty to `GameDifficulty.Easy`. Neither type matches what `HeroBrain.CurrentState` and `GlobalVariables.Difficulty` now return. The centurion should react to the hero and respect the easy setting the same way the other enemy brains do, so the project builds again.

The centurion brain checks the hero's state in one place and the difficulty in two. Near line 334 it only considers reacting when `player.CurrentState == HeroBrain.ActionState.Ready`, the hero is within twice `MaxAttackDistanceX`, and the soldier is not blocking, staggering, countering or mid-attack. The random block roll is skipped when `GlobalVariables.Difficulty` is `GameDifficulty.Easy`. The pounce requires more than 8 seconds on the shared `AICooldownType.Pounce` on Easy, and more than 0 otherwise. The sibling brains (auxiliary, slider, tribesman dagger) spell these same checks with `HeroBrain.ControlState.Normal` and `GameOption.Low`, so those are the names to use here as well.

I'm only swapping the compared values. Every threshold, distance multiplier and cooldown stays as it is, so Low behaves exactly as Easy did. One thing to confirm is that `ControlState.Normal` really covers what `ActionState.Ready` meant. If Normal is broader, the centurion may react in more hero states than before. I'll check the `HeroBrain` definition for that. I'll also search the rest of the project for leftover `GameDifficulty`, `ActionState`, `HeroState` or `DifficultyMode` references. A test should pin down that the block roll never fires on Low, and that the pounce waits for more than 8 seconds of shared cooldown on Low but not on other settings.